The province-data loader holds its results in throwaway locals: the JSON file paths in the data folder, and the assembly's resource names. Each list gets one name, is used once and is never touched again. Inline them so the loader reads more directly, with no change in behaviour.

The loader checks whether the folder thuMuc exists. If it does, it collects the "*.json" files from Directory.GetFiles into a paths array and loops over it. The coNgoai flag tracks whether any external file added a province, and when it stays false the loader falls back to the embedded resources. In that case it stores asm.GetManifestResourceNames() in a names array and loops over it, keeping entries that end in ".json" (case-insensitive) and reading each through a StreamReader in UTF-8. Neither array is used anywhere other than its own foreach.

I am moving both calls straight into the foreach headers. The calls, their arguments and the order of iteration stay the same, so the comment about skipping embedded data and ignoring files that throw still holds as written. No other code refers to paths or names, so nothing else needs to change. Existing tests of external versus embedded loading should pass without any edits.